When the prison break finale fails, for example because Nik dies, the prison bus is destroyed or Velum2 is destroyed, the mission is cleaned up, but the rest of that frame's update keeps running against the cleared state. This can act on nulled fields or run further fail branches. A fail should end the update for that tick so nothing runs on a mission that has already been torn down.

Right now Update runs a series of fail checks, such as Nik not alive, PrisonBus considered destroyed and Velum2 considered destroyed. Each one shows the celebration scaleform with a zero cash step, sets HeistCelebScaleform to null and calls CleanUp. Control then falls through to the next check and on to the stage switch, all in the same tick. The doc comment even admits this: the switch still runs with fields already nulled. The remaining checks mostly guard with null tests, but the stage code probably assumes its entities exist. Two fail conditions in one tick could also each try to run the fail sequence and CleanUp again.

The simplest fix is to return right after CleanUp in every fail branch. That covers all four blocks, including the first one, whose condition is above the visible lines. I could restructure the checks into an else-if chain with a single flag, but the stage switch still sits after them, so an early return is the direct way to skip it. I'll update the summary comment to match. A test should force one fail condition, such as killing Nik, and confirm that CleanUp runs once, no later fail branch or stage case runs in that tick, and no null reference is thrown.